The coupon job test for J11 and J41 covers only half of what the home shelf does with coupon pop-ups. It checks that the pop-up for the coupon a user holds shows once a day and lists that coupon's products. It then claims the shelf allows a single pop-up a day, so a second same-day sign-in must show nothing. The wanted rule is that each pop-up gets its own showing a day. On the second sign-in the pop-up offering coupons to receive should come up, and receiving one from it should work. After a third sign-in, nothing should show.

Today the test signs in and sends a `ShelfStateChangedMessage` carrying the pop-ups. It waits for the held-coupon pop-up and checks that user 1001's `CouponPopupRecordEntity` has `TimesOfDate` of 1. It then logs out, signs in again, resends the message and expects no pop-up. Its comment explains this as one pop-up a day for the whole shelf. That is the wrong reading: the once-a-day count belongs to each pop-up type. Because of it, the receive-coupon pop-up and receiving from it (J41) go untested.

I keep the first round and put a middle round before the final "none shows" check. After the second sign-in I wait for a `CouponPopup` in `MopupService`'s stack and take its `CouponPopupViewModel`. I run the command of the item with id 5004. I drain the console first so the toast I match is fresh, and I accumulate later output until "领取成功，还可以领2次" appears. That pins both that the receive succeeded and the remaining count. I close the pop-up through its single `ImageButton`, the way a user would.

The record for the "normal" type is probably written asynchronously after the close. `app.Until` seems to take a synchronous predicate, so I poll the local data service in a short loop with a delay, then assert `TimesOfDate` is 1. The third sign-in then expects no pop-up at all. That is the real check that each type is capped at one showing a day.

Receiving adds an entry with `CouponId` 5004 to `app.Store.ReceivedCoupons`. Cleanup has to remove that entry as well as the held one, so reruns and other tests start from the same counts. Otherwise the "2 more" text would drift. The method summary and the middle comment need rewording to describe per-pop-up daily limits.